Two test helpers each parse the printed menu to find a button's number by caption. The console-driven one does not tolerate Windows line endings, so pressing a button can fail there. Both should find buttons the same way, whatever the line endings.

The in-process test's Press prints the menu, then runs a multiline regex over Output to find the last "  N. caption" line and passes that number to PressButton. Its pattern allows an optional \r before the line end, with a lazy caption group. The console-driven Press in FrontRun does the same with `(.*)$`. With CRLF output, that greedy group keeps the trailing \r, so the caption comparison fails and Last throws. The fix is not to patch one of the two copies. I will move the CRLF-tolerant version into a single public static helper on FrontRun that returns an int, and have both Press methods call it. This file then no longer needs System.Linq or System.Text.RegularExpressions.

Taking the last match still matters, because Output holds every menu printed so far and only the newest is current. A caption that is missing still throws from Last, which is fine for a test. A test should press a button on CRLF output and check that the number found is the right one.